The database tests do more than test databases. Besides checking name lookups, they write a JSON fixture for the sample `MyScriptableObject`, load it through `Resources`, and use reflection to inspect its private prefab-path field and its `LoadOnDemand` attribute. As a result, a change to that sample type can break the database tests. I want these tests to cover database loading and lookup only.

Today the fixture writes four files under `Db`: two `NameDatabase` JSON files, a `Notes.txt` that is not a database, and `Mine.json`, which is tagged as `MyScriptableObject`. The test does more than assert `GetAsset` results and the `KeyNotFoundException` for an unknown key. It also loads `Db/Mine`, casts it, and checks `StringField` and `IntField`. It then reads the non-public `m_CharacterPrefabPath` through `BindingFlags` reflection and confirms that the `LoadOnDemand` attribute's `FieldName` names a real field. All of that depends on the private layout of one sample type. Renaming a field or reworking the attribute would fail a test that is meant to cover databases.

I could rewrite those checks against some neutral type. That would still mix concerns, so I am removing the `Mine.json` fixture and the assertions that use it. The `System.Reflection` import was there only for the `FieldInfo` and `BindingFlags` work, so it goes as well, provided nothing else in the file uses it.

The remaining fixture still needs `Names.json`, `Other.json` and `Notes.txt`, and `Resources.root` is still set the same way. The test should keep pinning lookups across two database paths and the failure for a missing key. If the sample type's loading and attribute behaviour still needs coverage, that belongs in its own test. Whether one already exists needs a look.